The style engines and tests that call into the coupon engine's constants module refer to coupon styles, text render modes, plane draw modes and aperture shapes by names the module does not define. For example, they use STYLE_02, COUPON_STYLE_SMA1, ATLAS_SPP, TEXT, TRACE and CIRCLE. They also expect a named "no aperture found" result from the aperture look-ups and a setting that says how style 1 treats a mixed layer in a balanced crossover. Until these names resolve to the existing values, without renumbering anything, those callers cannot build or run.

The constants module holds the enums everything else keys off. eCOUPONSTYLE has one name per style, and a few values are already shared: STYLE_ATLAS_DELTA_L4 and STYLE_ATLAS_DELTA_L4_BETA are both 231. eIMPEDANCE_TEXT_RENDER_MODE has only COPPER and IDENT. ePLANE_DRAW_MODE has AS_TRACE and AS_FLASH_PAD. The shape enums list ROUND, SQUARE and RECTANGLE. The style engines being brought in, such as the style 4 and SMA 1 engines, and the coupon engine tests use a spread of other spellings. These include STYLE_02, COUPON_STYLE2, iStyle2, COUPON2, STYLE_SMA_50OHMS, STYLE_RIE_Style3_Style4, ATLAS_Delta_L_3, TEXT and APERTURE for copper text, TRACE, and CIRCLE. There is also no named value for an aperture look-up that finds nothing of the requested size and shape.

I could rewrite every caller to one canonical spelling. But there are many spellings spread over several new files, and some of them read more naturally where they are used. The cheaper and less risky fix is to add alias members inside the enums themselves. VB enums allow several members to share a value and allow a member to be defined from an earlier one. Writing each alias as `= STYLE2` rather than as a number means no value can drift. Every stored or persisted style number stays exactly what it is now. Aliases go after the members they refer to, so each reference resolves.

Two mappings need care. STYLE_ATLAS_DELTA_L_REV2 maps to STYLE_ATLAS_DELTA_L4 and STYLE_ATLAS_DELTA_L_REV3 maps to STYLE_ATLAS_DELTA_L4_FINAL, which are 231 and 232. Both COUPON_ATLAS_DELTA_L4_2LINE and COUPON_ATLAS_DELTA_L4_3LINE map to the FINAL value. That matches how I read the callers, but I should check them before relying on it. ATLAS_GGB_SET2DIL_REV1 maps to the plain SET2DIL style, and the REV3 spellings map to STYLE_ATLAS_GGB_SET2DIL_SET2SEIL_REV3. NOT_SELECTED maps to NONE.

Shared values have a side effect. Enum.ToString on a duplicated value may return any of the names. So any code that shows, logs or saves style names through ToString could start printing an alias. I need to look at where eCOUPONSTYLE values are turned into text, including the properties file export, and make sure they use explicit strings. Select Case blocks that list two aliases of the same value would only hit the first branch, so those also need a look.

For the aperture look-up I will add a small return-code enum, eGERBER_RETURN_CODES, with NO_APERTURE_FOUND = -1. Callers then compare against a name instead of a bare -1. Since -1 can never be a valid aperture index, a real index cannot be mistaken for a miss. The aperture look-up functions should be checked to confirm they return that value rather than some other sentinel.

The style 1 behaviour for mixed layers in a balanced crossover is a fixed preference, not a user setting. A Boolean constant, set to True, fits that. It means the layer is treated as whatever type it is processed as, like the other style 1 steps do. The style 1 generator still needs to read it. Tests should pin down several things. Each alias should equal its canonical member, especially the Delta-L and GGB revisions. NO_APERTURE_FOUND should be -1. Generating style 1 over an all-mixed stack should give the single-ended crossover result. Exports should still write the canonical style names.